The assign-network report keeps showing the reference-site NA condition after a rebuild even when the network no longer meets it. The flag is only ever set, never cleared. Each time the message paragraph is rebuilt, it should reflect only the network's current state.

PopulateMessageParagraph clears paragMessage.Inlines and rebuilds the text. When SignalOffsetOption is 0, it checks the first route from Network.SortedRoutesForOffsetsCalc and may set _refSiteNA to true. Nothing ever sets the flag back to false, and the existing comment admits this. After one rebuild with the NA condition, any later rebuild keeps the flag true, even with a different offset option or a first route without the issue. Anything that reads _refSiteNA afterwards sees stale state. I reset the flag to false right after clearing the inlines, so each rebuild starts clean, and I rewrite the comment to match. I could instead make the check assign the result directly. But the check only runs inside the SignalOffsetOption == 0 branch, so a reset at the top is the simplest way to cover the other path.

The network report fragment has its own PopulateMessageParagraph with the same field, so it gets the same reset. A test should rebuild the paragraph first with the NA condition, then with SignalOffsetOption not 0 or with a clean first route, and check that _refSiteNA is false and that its dependent output no longer appears.